Scripts written in the MQL-style source language fail to compile in three common situations. Datetime constants written as D'yyyy.MM.dd HH:mm:ss' (or with only the date or only the time) are rejected. Calls that pass an argument as "ref x" are rejected. Datetime values cannot be compared with numbers or used in arithmetic, which the language allows. Ported indicators and alert scripts therefore fail to build. The compiler should accept all three forms. Languages whose conversion rules do not treat a datetime as a number should behave as they do now.

The primary-expression parser produces literals for numbers, strings and function symbols, but it has no case for a datetime constant. The lexer is getting a kind for D'...' that carries only the text between the quotes, probably only when the closing quote is on the same line. The parser needs a matching case. It trims that text and parses it exactly with invariant culture, accepting the full date and time, the date with hours and minutes, the date alone, or a time alone with or without seconds. It then builds a literal of type DateTime holding the ticks. Text in any other shape raises the existing DateTimeExpected compile error at the token, so a bad constant does not slip through as zero.

For call arguments, the argument loop calls ParseExpression straight away, so a leading "ref" fails. The parameter's declared mode already decides how the argument is passed, so the simplest fix is to accept and skip an optional "ref" before each argument. One caveat needs checking: a variable that is itself named ref would now be consumed as the keyword.

The numeric use of datetimes is the larger part. EmitConversion throws when it finds no opcode, and no opcode exists for DateTime to Int or Double. I don't want to add a new opcode or change behaviour for every language. Instead I let the converter's table decide. If that language maps DateTime to Int, I emit a call to the system function TimeToInt for DateTime and stop there. For Double I do the same call and then continue with the ordinary int-to-double opcode. GenBinary picks its operand type from the types of both sides, so a datetime operand has to become a number before that choice is made. I wrap both generated sides in a small helper that converts a DateTime to Int only when the table allows it and otherwise returns the type unchanged. One consequence is that datetime minus datetime, or a datetime compared with a datetime, is now done in ints, and the result type is Int, not DateTime.

Tests should compile and run scripts in that language covering: each accepted literal format; an invalid literal reporting DateTimeExpected; a call with "ref" on an argument; and a comparison or sum mixing a datetime with an int and with a double. A language without that conversion rule should still reject the mixed expression.